Several test classes each carry a private copy of the same key-tap helper: press a key, step a frame, release it, step again. The data tests call theirs `Press`, other suites call it `Key`, and some tests write the four lines out inline. The copies are identical, so they add clutter and could drift apart. Each test class should share one key-tap helper from the common test base, with the same press-and-release timing as now. The existing datapad, prisoner and quick-save/load tests should keep passing unchanged in behaviour.

In the data tests there is an instance method `Press(KeyCode)`. It calls `Input.Press`, steps the host once, calls `Input.Release`, and steps once more. It drives the datapad key in `OpenDatapad`, in the corner-hint and wage tests, and after the 100-second wait. It also drives the final test, which goes through `keyDatapad`, `keyPrisoners`, `keyQuickSave` and `keyQuickLoad`. Nothing in it is specific to the data tests. The party tests have a static copy under the same name. The orders tests have one called `Key`. The fight, town and party inventory tests spell the sequence out by hand.

The cause is simply that every suite grew its own tap helper. All of these classes derive from `GameTest`, which already holds shared setup such as army creation and the `Dispose` exception check. So the natural home for the helper is a protected static method on that base. I'll take the name the orders tests already use, `Key`. That leaves their call sites untouched, and it doesn't clash with `Press`, which the player tests still call with `Keys.keyInteract`. That `Press` is probably a different helper, so it should stay as it is. A fresh name for everyone, or an extension on `Input`, would just mean more edits for no gain.

What matters most is that the frame timing stays identical. The base helper must do exactly press, step, release, step, so that an assertion after a tap still runs two frames later. Several data-test assertions depend on this. `data.gameObject.activeSelf` is checked right after the tap. In the last test, the prisoners panel and save file checks are read right after each tap. If the helper stepped one frame fewer, the UI might not have reacted yet. If it stepped one frame more, a toggle key could be read again. So I'm moving the code as it is, not reshaping it.

Besides deleting `Press` here and switching its call sites, other code has to change. The orders tests' own static `Key` has to go, or it would hide the base method and stay as a duplicate. The party tests' `Press` goes the same way. The hand-written Mouse1 and `keyCharacter` sequences in the fight, town and party tests collapse into one call. The player-tests medkit case is less clear. It currently calls its own `Press(KeyCode.Mouse1)` followed by an extra `Host.Step()`, and I still need to check what that `Press` does. If it only presses, then `Key` does the press, release and steps in one go, and the trailing step can go.

No new test is needed, because this is a pure refactor of test code. The existing suites are the check. In particular, the data test for bound keys must still show that the datapad key does nothing before `UIDesktop.code.Skip()`. It must still show that quick save writes no `Global.txt` while the prisoners screen is open, and that quick load restores 321 credits within the 600-frame limit.